When a series uses NaN as its null value, the null handling quietly fails. In the string form, elements that hold NaN print as numbers rather than as "null", because the check never matches NaN. In array comparison, NaN entries are never treated as nulls, so they do not sort after real values. Also, two NaN values at the same position are never seen as equal. NaN should work as a null marker just like any other value, in both printing and ordering.

The string conversion checks whether each element is null with `==` against `m_nullValue`. For element 0 it also checks `m_nullEnabled`. The array comparison checks `left[i] == leftNull` and `right[i] == rightNull`. None of these checks can ever succeed when the null value is NaN, because NaN never compares equal under `==`. So with NaN as the null, the printed output shows NaN as a number, and the comparison skips the "null sorts after a value" branch. Once past that branch, the comparison runs `left[i] != right[i]` to decide whether to return `CompareTo`. Two NaNs are "not equal" there, so it returns `NaN.CompareTo(NaN)`, which is 0. That result is not harmless, because it returns before any later positions are compared.

I'll add one small static helper, IsNullValue. It treats a value as null if it equals the null value, or if both the value and the null value are NaN. I'll use it at all five sites so the rule lives in one place. I'm keeping ordinary `==` for the non-NaN case, so today's behaviour for other null values doesn't change. That includes positive and negative zero still matching each other. I'll also change the inequality test in the comparison to `CompareTo(...) != 0`. That way two NaNs count as equal, and a NaN against a number still sorts first, as `double.CompareTo` orders it. I'll update the comments that describe the old NaN quirk.

Tests should cover several cases. A series with a NaN null value should print NaN elements as "null", including at index 0 when nulls are enabled. In comparison, a NaN null should sort after a real value, and two NaN nulls at the same position should compare equal. When NaN is not the null value, a NaN element should still sort before numbers and compare equal to another NaN.